The text dump of the screen shows panels, labels and the game state, but nothing about the ride itself. During a run, it should also report the current environment, the track module under the cart and the front cart's name. That way anyone reading the output can tell where the player is and what they are riding.

Right now Show prints the time, the open panels and visible labels. When the GUI exists, it adds one line with GameManager's state, the score, the distance and SaveManager's gem count. None of that says which environment is loaded, which module the cart is on, or which cart is in front. Those facts live on PlayerController and AssetManager, not on the GUI. So I'll add a separate check after the gui block instead of putting them on the existing state line.

The new line is printed only when PlayerController.Instance is non-null and IsPlaying() returns true. Outside a run there may be no player, or a player whose current module or active cart isn't set yet. The code dereferences AssetManager.instance.CurrentEnvironment, GetCurrentModule() and ActiveCart without checks, so I should still confirm that all three are always set while IsPlaying() is true. A test should pin down two things. During play the "ride:" line shows the environment name, the module name and the cart's niceName. In menus the line never appears.